The helper that remembers each user's choice on the account page to show or hide holdings asset detail is hard to follow. Its comments do not say what it is for, the file lookup and event raising are written tersely, and layout and naming are uneven. I want it tidied and its purpose documented, including what the show-detail flag means, so the next person can see how the setting is loaded, saved and broadcast. Load, lookup and save must behave exactly as they do now, because account pages rely on this shared instance.

Today `UserCustomConifgHelper` is a singleton exposed through `Instance`. Its private constructor calls `LoadUserCustomConifg`, which reads `nativ\userCustomConfig.json` into `allUserCustomConfig` only when the file exists and the result is not null. `GetUserCustomConifg` finds an entry by asset type and user id, or creates a default one and appends it. `SaveUserCustomConifg` writes the whole list only when the passed config has a non-null `UserId`, then raises `OnUserCustomConfigUpdated` with the asset type and config. The comments are a one-liner on the class and another on the config type, and neither says this is the account page's show/hide toggle for holdings detail. `IsShowAssetDetail` has no doc comment at all.

Nothing is broken functionally; the need is readability. I'll replace the header comments with a description of the account page setting and the fact that this class handles reading, storing and holding the global static object. I'll put a summary on `IsShowAssetDetail`, declare the list field explicitly private ahead of the event, and rename `lst`/`cfg` to `list`/`config`. I'll also fix spacing in the parameter list and the `EventArgs` base clause.

In the loader I'll invert the existence check into an early return so the happy path isn't nested, and check existence through `Path.GetFullPath`. A relative path already resolves against the current directory, so this should find the same file. The read keeps the same relative path. I'm not switching to a path anchored on the application base directory. That would change which file is read if the working directory differs, and this change isn't meant to change behaviour. On save I'll drop the explicit generic argument, which the compiler infers. I'll raise the event behind an explicit null check, which should behave the same as `?.Invoke` unless handlers are being added or removed from another thread at that moment. That is worth confirming at the subscription sites.

The edge cases must survive untouched. A missing file leaves an empty list. A file that deserializes to null leaves the list as is. Lookup of an unknown pair still adds a default entry with `IsShowAssetDetail` true. A null `UserId` skips the write but still fires the event. `UserCustomConifg` and `UserCustomUpdatedEventArgs` keep their public members and names, misspellings included, because other code probably binds to them. Callers of `Instance`, `GetUserCustomConifg` and `SaveUserCustomConifg` need no change, though the account page subscribers are worth a quick look.

Tests should pin down several things. A fresh helper with no config file returns a default config per asset type and user, with `IsShowAssetDetail` true. A second lookup returns the same object. A file with entries loads them. Saving with a user id writes the list and raises the event carrying the right asset type and config. Saving with a null user id raises the event without writing.